The test suite repeats the same setup in many places: a phone that already has a signed-in returning user, with a created database, user ID 1001 named Asha, and sometimes a favourite team. The tab tests keep this setup in a private helper. Several tests in other files write it out inline. Every new test copies it again, and a change to what a "returning user" means has to be made in each copy. I want one shared way for any test to get such a phone, so the copies go away and the tests read more plainly.

TabTests has a private static StoredUser(server, favouriteTeam = 0). It makes a new Mobile on the server, calls Db.Create on its Sdcard, inserts user "1001"/"Asha" with the given favourite team, and returns the phone. Tests in other files do the same three steps by hand after `new Mobile(server)`. Examples are the returning-user test and several question-tab tests, one of which passes team 8. Because the helper is private, only this class can use it. Everyone else copies it.

I'll move the helper onto Mobile as a public static factory with the same signature and default, named Mobile.StoredUser. Its doc comment will say it gives a device whose database already holds a signed-in user. Mobile is the type every test already constructs, so a factory there is easy to find. A base test class is the other option, but it would force an inheritance shape on test classes that don't share one now. Keeping the body identical means callers see exactly the same state as before.

In this file, every call site becomes Mobile.StoredUser(server, ...) and the private copy goes away. In the other files, the inline Db.Create/Db.User pairs collapse into the factory call. I have to keep the team argument where a test gave one, as with team 8. Order matters a little. Some tests set server.Game.Users before seeding the database, but these touch different stores, so moving the database seeding earlier should not change behaviour. I should still check that nothing in Mobile's constructor or the server reads the database at that point. Two tests open two phones in sequence on one server, and each gets its own fresh Sdcard as before. While I'm in the Db helpers, Exec and Rows duplicate the command-building code. I'll pull that into a private Command(connection, sql, values) that sets the text and adds the parameters in order. Both callers keep disposing the command through using.

This is a pure refactor, so nothing new needs asserting. The existing tests are the check. They should all pass unchanged, and the assertions that read back FavouriteTeam or Score/Rank show that the seeded user matches what the inline code produced. Other files may still seed the user by hand and should probably be looked over for the same pattern.